City generation has three faults. The random block pick never chooses the last block in the list. The A* grid centre is placed wrongly, so the grid can miss blocks on the positive side. A block with several exits can push the city past its configured length. The city should have exactly its set length, every block should be pickable, and the pathfinding grid should cover every block.

The random block selection calls the int overload of Random.Range with blockList.Count - 1 as the max. That overload excludes the max, so the last block can never be chosen. Passing blockList.Count makes every index reachable. With one block the range is now (0, 1), so it returns 0 as before. The grid centre uses (posMaxX - maxX) * 0.5f and the same for z. The old comment admits the z centre lands at or below 0, which shifts the grid away from blocks at positive positions. The centre should be the midpoint of the smallest and largest position on each axis, so it takes the sum, not the difference. The later posMaxX -= maxX still computes the extent, and the gridGraph.center assignment itself does not change.

Generation iterates over oldBlock.exitDirections, and every exit yields a new block. Nothing stops inside that loop, so a block with several exits can overshoot _cityLength before any outer check runs. I'll break out of the exit loop as soon as totalGeneratedBlocks reaches _cityLength. I'm checking before positioning, not after, so no extra block is created. A test should enter a stage and check the block count equals the city length. It should also check that positions are distinct, that each child sits on one of its parent's exits, and that the grid has a node near every block.